Perma links that the mobile app builds when it sends the user to mydf point at the wrong environment. On a production server the builder is told it is in development mode, and on a "dcpdev" server it is told it is not. So production users get development links and developers testing against dcpdev get production ones. The development-mode flag handed to PermaLinkBuilder should match whether the server base URL is a development one. Links should then open in the same environment the app is talking to. The publishing and web-session code that builds perma links should follow the same rule.

In all three places in this file where the app sends the user to mydf, it builds a PermaLinkBuilder with the negation of WebServiceClientMobileAdapter.ServerBaseUrl.Contains("dcpdev"). The builder's argument is a development-mode flag: the web-session code names it useDevelopmentMode. Passing the negation means a URL with "dcpdev" yields false and every other URL yields true. That is backwards. The same inversion appears in the publishing library, where the flag is the inverse of DefaultServer.IsDevelopmentUrl. It also appears in the web-session code, in both BuildContentReferenceWebUrl and the bookmarked link path. The comments there even describe the inversion as intended, so the mistake is consistent across the codebase rather than a one-off typo.

The fix is to drop the negation everywhere and pass the development check straight through. The publishing and web-session code already ask DefaultServer.IsDevelopmentUrl. In this file I keep the "dcpdev" substring check rather than switching to IsDevelopmentUrl. That keeps the change to a correction of the inverted flag. The two checks may not agree on every URL, and whether they do probably needs a look before anyone unifies them. The surrounding tracking setup, with its edition, version and native app type, is unaffected. Each of the three blocks repeats the same construction. Pulling them into a helper would be tidier, but I keep the change minimal.

The comments in the other files have to be reworded. They should say the flag matches IsDevelopmentUrl instead of claiming it is the inverse. Any other caller of PermaLinkBuilder should be checked for the same negation. A test should pin down that a "dcpdev" base URL produces a development-mode link and a non-dev URL produces a production link. For the web-session code, the test should use a server that IsDevelopmentUrl accepts and one it rejects.